On the weekly/daily sales totals report form, a failure while preparing the report's stored procedure happens outside the report's error handling. A database error at that point is not reported the way other report errors are and can escape the click handler. Such failures should be handled like any other report failure. Separately, the criteria caption always reads "SATIŞ VE İADELER)" whether or not "tax included" is ticked. The printed report should state whether its amounts are VAT-inclusive ("KDV DAHİL") or VAT-exclusive ("KDV HARİÇ"), so readers know which figures they are looking at.

After the depot-selection check, the button handler calls CommonHelper.StoredProcedureEvrakTipiAyarla on Resources.HaftalikGunlukSatisToplamlari. It then sizes BraneRioConn for one parameter, binds @AlterSPQuery, and runs "EXEC(@AlterSPQuery)". Only after that does it set the wait cursor, call Application.DoEvents and enter the try that builds the Crystal report. So any exception from the helper, the parameter setup or the ALTER execution never reaches the catch. The user sees no message from the form, and the handler can end with an unhandled exception.

The simplest fix is to move the ALTER block and the cursor setup to the start of the existing try, in the same order. That sends the failure through the same catch the report already uses, with no second handler to keep in step. I'm keeping the ALTER before the cursor change. If it fails, the wait cursor has not been set yet, so there is nothing to undo for that path. If the cursor is set and a later report step throws, whatever resets it today still applies. I still need to check whether a finally or the catch restores Cursor.Current. I'm not adding a separate try around the ALTER, because what follows depends on the procedure having been altered. Stopping the whole report on that error is the right result.

The caption bug is plain: both branches of the chbVergiDahilRaporlama.Checked test append the identical " SATIŞ VE İADELER)". The checked branch should say " KDV DAHİL SATIŞ VE İADELER)" and the unchecked one " KDV HARİÇ SATIŞ VE İADELER)". The @VergiDahil report parameter is already fed from the same checkbox, so the numbers were right and only the wording was missing. The closing parenthesis is kept, so whatever opens it earlier in kriterler still pairs up.

A test should cover both states of the checkbox. It should assert that the criteria text passed to the report contains "KDV DAHİL" when ticked and "KDV HARİÇ" when not, and that @VergiDahil matches. A second test should make the ALTER step fail, for example with a bad connection or procedure text. It should check that the form shows its error message instead of throwing out of the click handler, and that the cursor is not left as the wait cursor.